The measure factory for Moku query views does not fit its base factory. Its classic-measure and pre-existing-formula creators are declared as new virtual methods with a narrower return type. That return type differs from what the base factory expects, so callers that hold the factory as its abstract base never reach these implementations. The class also lacks state it needs for artificial result measures. Separately, the table-design tuple line builds its tuple combination from the wrong namespace. Both sides need to resolve and dispatch correctly so the project builds and measure creation works through the base type.

Today MokuMeasureFactory, which extends AbstractMokuMeasureFactory, declares newClassicMeasure and newPreExistingFormula as public virtual methods returning IMokuMeasure. The bodies are fine. The first builds a MokuMeasureNotBlended and the second builds a MokuMeasurePreExistingFormulaNotBlended, both from the query view, the key and texts, the Moku value and aggregation types, and a derived unit definition. Because they are declared virtual instead of override, and their return type is not the one the base declares, they start a new slot that hides the base member. Code that calls through an AbstractMokuMeasureFactory reference gets the base behaviour, or the compiler rejects the class if the base members are abstract.

The base signature returns IPolyMeasure from the API's measure package. I am changing both methods to public override with that return type and leaving the parameter lists alone. The other option is to keep IMokuMeasure and rely on covariant return types. That fits the Moku side better, but it needs IMokuMeasure to convert implicitly to the base declaration's return type. It also ties the API-facing factory contract to a provider type. Returning IPolyMeasure matches the contract directly. The concrete objects returned do not change, so callers that need the Moku-specific interface can still cast. I still need to check callers that relied on the IMokuMeasure return type, because they will probably need a cast now.

The factory also needs a readonly field holding a MokuMeasureArtificalResult. Other members, or the constructor, probably use it to return or build the artificial result measure. I declare it private and readonly so it is set once at construction. I still need to look at where it is initialised, because a readonly field that is never assigned stays null and any access to it would fail at runtime.

In TdTupleLine, toTupleCombination refers to TdTupleCombination under the tuple.tuple namespace. The type it should build probably lives under tuple.line, next to AbstractTdTupleLine. I am pointing both the return type and the constructor call at the line namespace and keeping the arguments, getNaturalElements() and getVirtualElement(), as they are. Anything that overrides or consumes toTupleCombination and names the old type will have to follow.

This is part of a wider alignment. Related code elsewhere widens override accessibility to protected internal for the newMember overloads, adds explicit casts to IMokuNodeType, adds missing constructors on planning data cells, and adds explicit interface implementations. I expect other mismatches of the same kind, and the build should surface them after these edits.

A test should hold a MokuMeasureFactory as AbstractMokuMeasureFactory, call newClassicMeasure and newPreExistingFormula, and check that the results are MokuMeasureNotBlended and MokuMeasurePreExistingFormulaNotBlended, both still assignable to IMokuMeasure. It should also check that the key, text and internal id arrive unchanged. For TdTupleLine, a test should check that toTupleCombination returns the line-namespace combination carrying the line's natural and virtual elements.